The how-to-play screen allocates its slide array but never loads any images, so it has nothing to draw. It should show each slide in order. Where a slide depends on the controller, a keyboard player should see the keyboard version, so the instructions match the input they actually use.

Right now the setup sizes `slides` from `HOWTOPLAY_SLIDES_CONTROLLER.Length` and then goes straight on to mouse visibility and `currentSlideIndex = 0`. Every entry stays null, so drawing or stepping through the slides has no texture behind it. The fix is to fill each entry through `ContextManager.Singleton.LoadContent<Texture2D>`. Asset names follow "Menu\\HowToPlay\\HowToPlay" plus the one-based index padded to two digits. When the slide is flagged in `HOWTOPLAY_SLIDES_CONTROLLER` and `controller.GetControllerType()` returns `ParisInputType.Keyboard`, I add "_Keyboard" to the name.

I build the name from the index instead of keeping a second table of asset names. That keeps the flag array as the one list of slides and the flags. If a slide is flagged but has no keyboard asset, or there are more than 99 slides, the load probably fails, so the content folder needs a check that every flagged slide has a matching "_Keyboard" file. A test should enter the screen with a keyboard player and check that no slide is null. It should also check that a flagged slide loads the keyboard variant and an unflagged slide loads the plain one.